Each time this child form is opened, the tooltip helpers it creates for its info icons are never released once the form closes. Repeated opening and closing keeps piling up these leftover objects. Tooltips should still stay visible for ten seconds, but they should be cleaned up together with the window.

Right now assignInfoTip2 creates a new ToolTip for each control, sets AutoPopDelay to 10000, and attaches the text. Nothing keeps a reference to these ToolTips or disposes them. A ToolTip built with the parameterless constructor is probably not part of the form's components container, so the form's Dispose never reaches it. Each ToolTip owns a native tooltip window and holds on to the control it is attached to, so every open and close of the form leaves handles behind.

The simplest fix is to hook the form's Disposed event inside the lambda so that each tp disposes itself along with the window. That keeps the per-control design and needs no list to track them. Another option is to share one ToolTip that is registered with components. That would also work, but it changes more than needed. I should check that this lambda runs only once per form instance; otherwise the handlers would pile up. A test should open and dispose the form and then confirm the tooltips are disposed.